When the iMail photos tab is open and no search term has been typed, a photo added from the gallery does not appear in the list. Photos never match a search term. An empty search box should show every item, and this needs a regression test so that added photos stay visible.

The list control builds its visible items by keeping anything that either does not implement IMatchSuchbegriff or whose Match returns true for the current search term. It does this even when the term is empty. The photo items in the photos tab (CFotosTabItem) never match any term, so a freshly added photo is filtered out with an empty box. The intended fix is for the filter to treat an empty or null term as "show everything." I am putting that rule in the shared filter rather than changing the photo item's Match, because any item type could have the same gap.

The test lives in this test class. I subclass CTabHeaderCtrlItem_iMailFotos, which is why the pages namespace import is needed, and give it a PageBaseWithProgress. I expose the row count from m_ListView.ItemsSource through IList. The test calls OnShow with no search text, adds one CRelPath initialised from a full path through AddFromFotoGallery, and checks that exactly one row is listed. That pins down the empty-term behaviour.